Stream filters only keep a stream when a filter exactly equals one of its fields, case included, so a filter such as "speedrun" misses a stream titled "Mario SpeedRun". Filters should match part of the relevant field, ignoring case. Separately, the background poll worker must exist and be wired up whenever polling starts, whatever path startup takes.

Today the filtering loop calls e.Contains(f) on a stream entry that is probably a string array. That asks whether any element equals f exactly, so partial words and different casing never match. I want a case-insensitive substring test against the one field that filters are meant for, which I take to be e[1]. Lower-casing both sides is the simplest form. An entry with a null e[1] would now throw, so I still need to check that the poll always fills it. A test should check that the filter "speed" keeps an entry whose e[1] is "Mario SpeedRun" and drops one where only some other field matches.

_worker is created and its DoWork and RunWorkerCompleted handlers are attached inside Main, after the update check. Probably something can reach the worker before that point, or startup can skip that block. A static constructor on Program builds and configures it before any member of Program is used, so every path sees it ready. The tray work that runs alongside this is in the Tray class: it marshals balloons from the worker thread back to the tray's thread.